When a language has only some of its translation files, or none at all, switching to it goes wrong. The localizer reports English as the current language instead of the one the player picked. Missing strings should fall back to English, but a file that does exist, such as the French cards file, should still be used. The chosen language code should always be kept.

Right now, choosing "fr" with no French files leaves `Localizer.currentIsoCode` at "en". The existing test even asserts that. So the current code is only set as a side effect of loading, not from the requested language. I will set `currentIsoCode = isoCode` once the file loop finishes, before `LocalizedFrontManager.SetFallbackFonts` runs. A picked language then counts as current even when nothing exists for it. The fonts call still gets the same isoCode.

The second problem is the fallback map. When English loads, `defaultLanguageMap = languageMap` makes the two names point to one object. Loading another language's files probably clears or overwrites `languageMap`, and that would also wipe the English fallback. A partly translated language would then lose "Back". I will copy the loaded pairs into `defaultLanguageMap` so it stays separate. One thing still needs checking: does `defaultLanguageMap` get cleared before English reloads? If not, `Add` would throw on duplicate keys.

The tests should pin down three things. A language with no files keeps its own iso code and reads English strings. A language with only `fr_cards.txt` returns "Frappe" for `CARD_STRIKE_NAME`. `LocaStrings.back` still reads "Back" after that switch, which proves the fallback survives.